Since the state pages were moved into new namespaces, leaving or closing this form no longer cleans up the pages loaded in the navigation panel. The K-41 pages, the shared credit forms and the K-120EX pages stay alive instead of being disposed. The help/FAQ view also takes its state code from the form's name, which no longer yields "KS". Both should work again for this state's form.

Today the cleanup loop walks SplitNaviInput.Panel2.Controls. For each control whose type name starts with a prefix, it sets BraneNo.gblnIsReturnClosing and disposes the control. Those prefixes are built from the old "NorsaVo.ZentaNex.OLTST" naming plus two-character slices of this.Name. LoadSTHelpInformation slices this.Name the same way to get the state code it passes to BraneNo.buildFAQHtmlForBrowser. The K-41 pages now live in NorsaVo.ZentaNex.SOLVEREL. The general forms have moved to NorsaVo.ZentaNex.DraneLio, as the other files' using changes confirm. The K-120EX pages are probably under NorsaVo.ZentaNex.KS. So the built prefixes match nothing. The name slices probably no longer give the state code either.

I could keep deriving prefixes from the form name, but the name no longer encodes the state in those positions. This form serves one state, so I'll use literal prefixes and a literal "KS". That also makes the help-file lookup independent of how the form is named. I'll end each namespace prefix with a dot, or with the SOLVEREL type-name stem, so that look-alike namespaces don't match by accident. A test should check that a control from each of the three groups is disposed on return and that unrelated Panel2 controls survive. It should also check that the FAQ HTML is built with "KS".